The export wizard's page-leave code is hard to read. Nearly every read of a text editor's text or a checkbox's state is wrapped in a cast to a base control type, and the data exchange property is sometimes cast through object first. These casts obscure what each line does and make the profile-saving, BibTeX settings and online credential logic tedious to review. I want this code to read the controls and the property directly, without those casts, while exported settings, saved profiles, overwrite prompts and credential handling behave exactly as they do today.

Right now, whenever the wizard leaves a page, it collects values from the form. The export file name, the profile name in saveDataExchangePropertyNameTextEditor, the BibTeX separator and splitter editors, the transformer name and the online group, username and password editors are all read as ((Control)editor).Text. The BibTeX option checkboxes and saveExportCredentialsCheckBox are read as ((CheckBox)box).Checked, and in one place their Visible is read through a Control cast. _dataExchangeProperty is cast to DataExchangeProperty and to FileExportDataExchangeProperty by way of (object) in two places, and cast directly everywhere else.

None of these upcasts adds information. The fields are declared as editor and checkbox types that already expose Text, Checked and Visible, and the pattern looks mechanical, not intentional. The (object) hop is only needed when the compiler would reject a direct conversion. Since the same field is already cast directly to FileExportDataExchangeProperty and OnlineExportDataExchangeProperty elsewhere in this method, the direct form compiles here too. So my plan is to drop the casts and read the members off the fields. I am not restructuring the logic: the duplicated overwrite prompt in the file and online branches stays as it is, because merging those branches would be a different change with its own risk.

One edge case needs a careful check before I trust that this is a pure cleanup. If any of these editor classes declares its own Text, Checked or Visible with new instead of override, the cast currently sends the call to the base Control or CheckBox member. Removing the cast would then call the derived member, and behavior could shift. A derived Text that returns formatted or trimmed content would change which profile name is compared, which entry RemoveAll drops, and which separator strings land in bibTeXExportSettings. Text on Control is virtual, so an override would behave the same either way. I still need to look at the editor and checkbox classes to rule out member hiding. The same question applies to Visible on saveExportCredentialsCheckBox, because the credential-save condition depends on it.

The bibTeXExportTransformerSaveYesRadioButton check still uses a RadioButton cast. I am leaving it alone for now. It is harmless, and it is easy to clean up in a follow-up if it should match the rest.

Nothing outside this method needs to change, since only expressions inside it are touched and no signatures move. After editing I will rebuild to confirm that every direct cast of _dataExchangeProperty is accepted without the object hop. A compile error there would mean the (object) form existed for a reason.

Tests should pin the observable results of leaving each page, not the syntax. For BibTeX, MaxFieldLength should be 1000 when its box is checked and -1 otherwise. The merge-title fields and separators should be copied only when the merge checkbox is set. KeywordSplitter and the author Splitter should equal the editor text. For profiles, an existing export profile of the same name and project should trigger the prompt. Answering No should keep the wizard on the page and leave the saved list untouched. Answering Yes should end with exactly one entry under that name for the project, carrying the editor's name. For online export, credentials should be created only when none exist and the save box is both checked and visible. A checked but hidden box should not save anything.